The deterministic waypoint movement component is hard to read and review. Its path timing code relies on placeholder local names such as num, num2, vector, vector2 and a generic magnitude. Each one carries a distinct meaning: a scheduled node time, the node where a new path is joined, the total path end time, an urgency speed multiplier, the leap direction, or the leap duration. None of that shows in the names. I want these locals to say what they hold so the timing logic can be followed and maintained. Movement behaviour, timings and return values must stay exactly as they are now.

The component schedules movement along SmoothPath by assigning each node a time. The step that advances to the next node adds the distance of the new segment divided by _currentFullSpeed to NextNodeTime. AppendPath walks at most the first four nodes to find one that is reachable at MaxMoveSpeed before its scheduled time. If none qualifies, it falls back to node 0 at startTime, inserts the current position there and resets PathState. The path setter sums the remaining segment times to return how long is left. CalculateSpeed picks a multiplier from the urgency. The leap setup builds a two-point path and a duration capped by deadLine. All of this works, but the locals are named num, num2, vector, vector2, lhs and magnitude. The reader has to reconstruct what each one is.

What I want is a pure naming pass, so the meaning sits in the code itself. In AppendPath, num is the running scheduled time of the candidate node, so I call it nextNodeTime, and num2 becomes joinNode. In the path setter, num accumulates to the time the path ends, so I call it endTime. In CalculateSpeed it is the multiplier. In the leap setup, vector points from the target back to the transform, so it becomes away and vector2 becomes awayDirection. The Min result is the leap duration. The node-advance step uses magnitude for a segment length, so I rename it segmentLength. The leap method keeps magnitude, because there it really is the magnitude of away.

For the rotation check near the top, the temporary lhs is only used in the Approx test. The very next line already recomputes the same difference for LookRotation. I fold it into the condition rather than invent a name for a one-use value. That computes the difference no more often than before, since LookRotation already recomputed it, and the block reads more uniformly. The alternative is to keep a named local and reuse it in LookRotation. That would also be fine, but it means changing the statement inside the block too, and I prefer to leave that statement alone.

I am not touching any control flow. The loop bounds in AppendPath stay at i below 4 and below SmoothPath.Count - 1. So do the fallback to startTime when joinNode is 0, the order of Insert and the PathState assignments, and the nested ternary in CalculateSpeed. The leap code still divides by the raw magnitude. The existing comment already flags that a target at the current position gives zero there. That is a real concern, but it deserves its own change with its own review rather than being slipped into a rename. No public signature changes, so callers are unaffected. Since every renamed identifier is a local, nothing outside the file should need updating. A quick search for any reflection or string lookups on these names is still worth doing, though that seems unlikely for locals.

The main risk in a rename like this is a missed or crossed occurrence. One example is leaving nextNodeTime and startTime swapped in the fallback. Another is assigning NextNodeTime from the wrong variable. I will reread each method and confirm that every former use of num maps to the single new name in that scope.

Tests should pin the existing numbers rather than the names. One should append a path where a node within the first four is reachable early and check the inserted index, CurrentPathNode and NextNodeTime. Another should cover the case where none is reachable and NextNodeTime equals startTime. Tests should also check the value returned by the path setter against a hand-summed end time, CalculateSpeed for each urgency, and the leap setup returning the minimum of deadLine and the distance-based duration.